When Boss1 goes through its explosion sequence, every explosion lands at the same spot relative to the boss. The offsets come from the same seeded random values each time, so all the explosions stack on one point and the effect looks like a single repeated blast. Each explosion in the sequence should land at a different position, and replays from the same spawn should still be deterministic.

The method that spawns an explosion adds a render component and computes its visual offset from MyMath.randomFromMetaSpawn(metaSpawn, i). It uses fixed indices 0 and 1 for x and 2 and 3 for y. Each offset is a value in [-50, 50) plus ±100, chosen by whether the second draw is below 0.5. Because metaSpawn and the indices never change between calls, each explosion gets the same four numbers and so the same offset. That is why they all overlap. I keep the seeded source rather than switching to an unseeded random, because the metaSpawn-based randomness probably exists to keep spawns reproducible.

My fix is a per-boss counter, explosionNum, that starts at zero. Each explosion takes the base index k = explosionNum * 4, then increments the counter, and draws from k through k+3. Consecutive explosions therefore use disjoint index blocks and should get different offsets, while the sequence stays deterministic for a given metaSpawn. The offset ranges and the ±100 rule stay the same. The counter is an instance field, so each boss starts from index 0. I still need to check that randomFromMetaSpawn accepts arbitrarily large indices. A test should check that two consecutive explosions from one boss get different offsets, that the same metaSpawn reproduces the same sequence, and that every offset stays in [-150, -50) or [50, 150).